When the service stops while a user refresh triggered by an IPF reconnection is still waiting, the cancellation escapes the async void connection-change handler. That unhandled exception can take down the process during shutdown. Stopping the service should end the pending refresh quietly.

OnIpfConnectionChange is an async void handler on UserChangeEventSource. When connected is true, it awaits UpdateUserAndNotifyIfChanged with shutdownToken. The existing doc comment says that method catches its own errors, but a cancelled wait escapes. In an async void method nothing can observe that exception, so it probably lands on the synchronization context or thread pool as unhandled. Cancelling shutdownToken is the normal stop path, so an ordinary shutdown during a reconnect can produce a crash.

The narrowest fix is to wrap the await in a try and catch only OperationCanceledException, with a short note that the service is stopping. I don't want a broad catch here, because UpdateUserAndNotifyIfChanged already handles its own failures and anything else unexpected should stay visible. I also need to update the summary comment to say the stop-driven cancellation now ends in this handler. A test should raise a connection change with connected true, cancel the shutdown token mid-wait, and check that no unhandled exception surfaces.